The code is full of explicit casts that do nothing: conversions the compiler already makes implicitly, such as widening an int to a long, turning a nullable into the same nullable type, or forcing both operands of a division to double. They make already long expressions harder to read. They should go, across this file and its neighbours, with no change in behaviour.

In this file there are three such casts. The delay check compares `Elapsed.TotalSeconds` against `(double?)delayInSeconds`. The download path passes `(long)fileData.Length` to `Helper_ProgressChanged`. The progress handler divides `(double)(processedBytes * 100)` by `(double)totalBytesToProcess`. Each cast repeats a conversion that overload resolution or binary promotion already performs. So I drop the cast and keep the expression exactly as it is. I don't rewrite the arithmetic.

The risk is that a cast that looks redundant actually changes the width of an operation or which overload is picked. For the percentage I keep the cast on the divisor. That alone promotes the division to double, so an empty move still gives NaN or infinity rather than throwing, as the comment says. `processedBytes * 100` is evaluated before any conversion in both forms, so it stays in the same integer type. For the delay, the lifted `<` with a null operand is false either way, and the null guard runs first anyway. I still need to check that `Helper_ProgressChanged` has no int overload that would now be chosen. The other files get the same treatment. There I pay particular attention to products like `SampleRate * frameSize`, whose width depends on the operand types. A test should pin down identical progress values, including the zero-total case, and the delay check returning false before the delay elapses.